The sanitary browser's lists of type keys, variation features and equipment types show some entries twice when an enum has two names for the same value. For variation features this also produces two features with the same ID. Each underlying value should appear exactly once in these lists, so pickers stay clean and ID-based lookups are unambiguous.

GetTypeKeyEntries, GetVariationFeatures and GetEquipmentTypeEntries each loop over Enum.GetValues for IDMTypeKeys, IDMVariationTypes and IDMEquipmentTypes. Enum.GetValues returns one element per declared name, not per distinct value. So when an enum declares an alias (a second name with the same number), that value is yielded twice, and we build two identical entries. In GetVariationFeatures this is worse, because the enum value becomes the feature ID, so two features end up sharing one ID. The fix I want is to deduplicate by value: cast the array to the enum type and call Distinct before looping. Switching to Enum.GetNames would not help, since the alias names are the problem. The display name still comes from IDMStringHelper per value, so it does not matter which alias survives. The file probably needs a System.Linq using for Cast and Distinct, and I should check whether one is already there.

A second variation-feature builder elsewhere loops over the same Enum.GetValues result cast to IDMVariationTypes[]. It needs the same Distinct, or the two lists will disagree. A test should assert that each of these lists has as many entries as the enum has distinct values, and that variation feature IDs are unique.